The code that reads a receipt header falls back to the user's default collection (CollectionDefaut) when the header has none. That no longer compiles once CollectionDefaut is no longer a string. The header's No_Collection must still receive the default collection, as text, in every such reader.

Today, when the header row's e_no_collection comes back null, the reader assigns `_Environment.UserParams.Comportement.CollectionDefaut` straight into `_EnteteCB.No_Collection`. That assignment only works while both are strings. The user parameters are being reworked alongside a broader environment refactor, where the daemon now builds a `RepEnvironment` per profile with a store number, NUR and rights. In that rework CollectionDefaut probably becomes a non-string value, likely numeric. `No_Collection` stays a string, and the other branch still fills it from `GetString`. So the simplest consistent fix is to convert the default with `ToString()` at the point of assignment, rather than retyping No_Collection and every consumer of it.

The same fallback is repeated in several sibling readers, and each one needs the identical conversion so they stay aligned. The new type of CollectionDefaut still needs a look. If it is a nullable reference, `ToString()` would throw where a bare assignment did not. One sibling checks for a missing value with `IsDBNull` while this one compares the `GetString` result to null. That difference deserves a separate look. A test should pin down that a header with no collection gets the default's text form.